The chart-of-accounts tree editor has several problems. After a group is deleted, adding a new group can give it a name that an existing group already uses. Since that name is the key for the group's XML element, edits then go to the wrong group. Account codes that are already in the chart can be added a second time with no warning. After a group that has sub-groups is moved, the sub-groups still point at their old tree nodes. Drag feedback can also keep a stale drop position. Each of these should be fixed so the tree and its XML stay consistent.

Both group-creation paths name the new node "Group" plus the count of existing named groups plus one. The comment says the name is the key used to find the group's element in mXmlDocument. A count only equals the next free number if groups are never removed. With Group1 to Group3 in the tree, deleting Group2 leaves two groups, and the next one is named "Group3". That duplicates a live node name and probably an element tag in the document, so lookups by name can hit the wrong group.

I don't want to rework numbering or renumber existing groups. Other code probably depends on these names matching the XML tags. The smallest fix keeps count-plus-one as the starting guess and then moves upward while the name is taken. "Taken" means either a tree node found recursively with treeML.Nodes.Find(name, true), or an element with that tag in mXmlDocument via GetElementsByTagName. I check both because the tree and the document may not always be in sync. I put this in a small helper and call it from both creation paths so they can't drift apart. Gaps left by deleted groups simply stay unused, which is fine for a key.

In the loop that turns list view items into new Chart elements, nothing stops an account code that is already placed in the chart from being inserted again. There is an IsAlreadyUsed check keyed on the item name. Its exact lookup still needs a look, but it fits here. For each item that is already used, I show a message naming the code and skip only that item with continue. The other items in the same drop still get added, rather than the whole operation being aborted.

After a move, the code resets the GroupName tag's tNode back-reference, but only for the selected node. If the moved group has sub-groups, their tags keep whatever node they were bound to before. That is probably a stale node if the move rebuilds or clones nodes. I replace the single assignment with a recursive walk. It rebinds every GroupName tag under the moved node to the node that holds it now. Non-group tags are left alone. The selected node's own image keys are still set as before.

In the drag-over handler, NodeMap holds the computed drop position. When the pointer is over the node being dragged, the handler returns early and leaves the previous NodeMap in place. The same happens when the outer condition fails, probably when there is no target node under the cursor. A drop right after that could use a position from an earlier hover. I clear NodeMap in both cases. The self-drop check further down, which walks up the parents, is left as it is.

Tests should cover these cases. Create three groups, delete the middle one, add a group, and check the new name is "Group4" and not a duplicate. Drop a list containing one code that is already in the chart and one new code: one warning appears, and only the new code gets a Chart element. Move a group that has nested groups, and check that every nested GroupName's tNode equals its containing node. Hover over the dragged node itself, or over empty space, and check NodeMap is empty.